When report schedules are reloaded twice at nearly the same time, the two reloads can interleave, and triggers from one reload may keep running without ever being disposed. The result is duplicate or orphaned scheduled report runs. Separately, report emails built from a request are flagged to use a test attachment, so recipients probably do not get the real report file. Both should behave correctly.

LoadReportSchedules disposes every trigger in _reportTriggers, clears the dictionary, reads the enabled reports from _repository and calls CreateTriggerForReport for each. None of this is serialized. If two reloads overlap, one can clear the dictionary while the other is still adding, or it can dispose only part of the set. Triggers created by one run can then be dropped from the dictionary while still live. I'll wrap the whole dispose/clear/rebuild sequence in a lock on _reportTriggers. There is no await in that section, so a plain lock works and I don't need an async primitive. The early return when _repository is null moves inside the lock. Monitor is reentrant, so it still works if CreateTriggerForReport touches the dictionary itself. Other code that adds or removes single triggers probably needs to take the same lock, and I still need to check that.

The request-built email sets UseTestAttachment to true even though it supplies its own Attachments list. The email side probably swaps in a test file because of that flag, so I'll set it to false.

Tests should cover two concurrent reloads: the end state should hold exactly one trigger per enabled report, and every earlier trigger should be disposed. A second test should check that the outgoing email carries the supplied attachment and UseTestAttachment is false.